After repositories are removed from the master repository list, restoring the selection can fail. If nothing was selected beforehand, or the old index is more than one past the new end, the list lookup goes out of range. The list should always land on a valid item.

When `count` is positive, the code keeps `selectionIndex` if it is at most `count - 1`. Otherwise it subtracts one. The final fallback to 0 can never be reached, because the first two tests cover every value. So -1, meaning no prior selection, passes through unchanged, and `_repositoryList[selectionIndex]` is then indexed with -1. Subtracting one also only rescues an index that sits exactly at `count`. If the old index is further past the new end, for example when the list shrank by more than one, it stays out of range.

I could patch the ternary with another branch, but a plain clamp between 0 and `count - 1` states the intent directly and covers all these cases. The comment should describe the new behaviour, including that -1 now picks 0. A test should pin down these cases with five items left: old index 5 gives 4, index 2 stays 2, -1 gives 0, and an index well beyond the end gives 4.